Reading bending-moment results on a freshly created project throws a null reference, because the model's total and permissible bending-moment collections have not been filled yet. On such a project these lookups should simply return no results, so that the shell and the tests can use them without crashing.

Today GetTotalBMOutput and GetPermissibleBM resolve the Root from the container and go straight to BendingMomentModel.TotalBM or PSWBM. They call ContainsKey on it, check the entry for null, and otherwise fall back to Enumerable.Empty. The entry-level null check is already there. Nothing guards the dictionary itself, though. On a project that ModelManager.CreateProject has only just registered, those dictionaries are probably still null, so ContainsKey throws.

The smallest fix is to test the dictionary for null ahead of the ContainsKey check in both helpers and keep the empty-sequence fallback. That matches how missing keys and null entries are handled now. I considered initialising the dictionaries in BendingMomentModel instead, but I'd still need to check whether saved projects could deserialize them back to null, so guarding at the read is more robust. I leave BendingMomentModel itself unguarded. A test should create a new project and assert that both lookups return empty for some BMInputType.